The ATmega128 simulation ignores inputs on several ports and stalls on two bit-test instructions. Reading PINC, PIND or PINF always returns 0 and writes a trace message, so a program that polls a switch on port C, D or F never sees it change. SBIC and SBIS are also not carried out: the simulated program freezes on the first one it reaches. Please make PINC, PIND and PINF return the live pin levels the way PINA, PINB and PINE already do, and make SBIC and SBIS test the I/O bit and skip the next instruction when the condition holds.

Today GetDataSpace answers PINA, PINB and PINE by sampling pins. GetPINA and GetPINE each loop over the eight entries of PORTs for their port. They set bit i when that PartPin's ReadValue is above TTL_LOW_VOLTAGE. The two loops are identical apart from the port index. The branches for 0x33, 0x30 and 0x20 (PINC, PIND, PINF) only write a Trace note and return 0. Anything wired to those ports is therefore invisible to the program.

The fix is to turn the existing loop into a method that takes a PORTARRAY_NUM. The PINC, PIND and PINF branches can then return the sampled byte instead of 0. I keep GetPINA and GetPINE as thin wrappers so their current callers don't change. The PINE branch still caches its value in DataMemory[0x21] before returning it. I leave GetPINB as it is for now. Copying the loop three more times would also work, but it is the kind of duplication that drifts apart.

The stall comes from ParseNibble94 and ParseNibble95. Each decodes an I/O-bit opcode and, when bit 8 is set (SBIC for 94, SBIS for 95), returns straight away. It neither moves NowPC nor sets UseCycle. The same word is fetched again forever. Both instructions need to read the I/O register at 0x20 plus the 5-bit address and test one bit. SBIC skips when the bit is clear and SBIS skips when it is set.

The two handlers name their fields the opposite way round. In ParseNibble94, byteREG holds the address and wordRegD the bit number. In ParseNibble95, wordRegD holds the address and byteREG the bit number, and the 0x20 offset is only added after the early return. For SBIS I move that offset above the bit-8 check, so the test and the SBI path both read the data-space address. For SBIC I read GetDataSpace at 0x20 plus byteREG, which is the same address the CBI path already uses.

The skip should follow what the code already does for SBRC and SBRS: two words and two cycles when skipping, one word and one cycle otherwise. A small shared helper taking the condition keeps SBIC and SBIS from repeating that bookkeeping. Skipping over a two-word instruction would need three words on the real part. That case still needs a look, together with SBRC and SBRS, rather than being handled only here. Because the I/O read goes through GetDataSpace, SBIC and SBIS on a PINx address now see live pins, including the ports that just started working. I also update the doc comments: the handler summaries now name SBIC and SBIS, and the GetDataSpace summary no longer says PINC, PIND and PINF read as 0.

A test should drive a real program end to end through both paths. One case runs a hex that keeps copying PIND to PORTC on the PC_PD skin, with a switch on PD0, and watches PC0. The other runs a hex that sets PA0 when SBIS finds PB0 set and clears it otherwise, with the switch on PB0. For each case the test starts the simulation and waits for the output at 5 V. It then presses the switch, expects 0, releases it and expects 5 again. That pins down both the pin sampling and the skip direction. It also catches a regression back to the stall, because the output would never change.